Two problems in the pass-flag update procedures for tsbDecide. First, when a decision's pass flag is propagated, the pass time is written into acmPassDate on actMain2 and actMain1 with its time-of-day. The unit pass date is already stored cut to the day, so the two dates disagree. Second, the propagation meant to run only for decisions whose tsbDecideFlag is '1' currently runs for any flag, including '0', and overwrites the main records. I want acmPassDate to hold only the date, and I want decisions not flagged '1' to leave actMain2 and actMain1 untouched.

In the no-trigger update, actMain2 and actMain1 get acmPassDate set straight from @tmpResultDTime. That keeps the 03:04:05 time part. The unit pass date is already truncated, and the tests confirm it: "03:04:05/00:00:00/..." for the two dates. The fix is to apply the same truncation to acmPassDate: CONVERT to VARCHAR(10) with style 111, then back to DATETIME. Reusing the expression the unit date probably already uses keeps the two columns identical. acmPassDTime stays the full timestamp.

In the fortsbDecideFlag procedure, IF ( @tsbDecideFlag='1' ) has no BEGIN. In T-SQL it governs only the next statement, which is the declare of @TempTable. The insert into the table variable, the updates, and the final delete all run whatever the flag is. The existing test even documents this with a name saying it "copies whatever flag". Adding an else branch or an early return would also work. But wrapping the whole block from the declare through "Delete from @TempTable;" in BEGIN/END is the smallest change, and it matches what the IF was obviously meant to cover. Everything after it is commented out, so nothing outside the block should depend on the table variable. I should confirm there are no statements between END and the end of the string that need it.

For the tests, the no-trigger case should expect 00:00:00 for both pass dates in both tables, with the pass times unchanged. The fortsbDecideFlag test gets renamed. It first calls the procedure with tsbDecideFlag '0' and asserts that no stamps land in actMain2 or actMain1. Then it sets the flag to '1', calls again, and expects the copied values on both actMain2 rows. This pins down both sides of the condition. Other callers or tests that relied on the old behaviour probably need a look.